Log severity is passed to addLogEntry in several inconsistent ways across the application. In one place it is an int cast from Logs.logEntryImportanceLevel, elsewhere an int cast from LogWriter.Priority, a Logs.ERROR constant, or a byte cast from PlatinumModes.log_states. Because all of these collapse to bare numbers, nothing guarantees they mean the same severity, and log consumers cannot reliably filter or rank entries. Every call site in the database management page, and in the related database and tomography code, should express severity through one shared, typed set of event types, so errors and informational messages are classified the same way everywhere.

In the database management page, every call to myLogs.addLogEntry passes its severity as (int)Logs.logEntryImportanceLevel.IMPORTANCE_HIGH or (int)Logs.logEntryImportanceLevel.IMPORTANCE_INFO. Those calls cover a failed page initialisation, backup failures, failures to stop or restart the postgres service, the error callbacks of the BackgroundWorkerTimerChecked workers for backup, restore, restore-and-recreate and script sanity testing, and one success message when a backup completes. The other files that change alongside this one use their own schemes: (int)LogWriter.Priority.ERROR, Logs.ERROR, and (byte)PlatinumModes.log_states values. Each of these is an unrelated enum or constant reduced to a number.

The root problem is that addLogEntry accepts a raw numeric severity, so each file picks whatever enum happens to be nearby and casts it. The compiler cannot catch a mismatch, and it is unclear whether IMPORTANCE_HIGH and Priority.ERROR even map to the same integer. I want a single typed severity, EventTypes, that addLogEntry takes directly. That removes the casts entirely and lets the type system reject stray numbers.

Mapping the old values onto the new type is straightforward on this page. Every IMPORTANCE_HIGH is used for a genuine failure: an exception caught, a service that will not stop or start, a worker thread that cannot be launched. Each of those becomes EventTypes.error. The single IMPORTANCE_INFO, "Database backup succesfull", becomes EventTypes.information. In the script-update file, the sys_debug_state messages for running an update and for a successful test upgrade are progress notes rather than failures, so information fits them as well. I am not adding a debug or warning level just to mirror the old enums, because no call site here needs one.

I could have kept the int signature and swapped in a different constant, or added an overload next to the old one. Either choice would leave the door open to the same drift, since a second signature invites new code to keep passing numbers. Changing every call site in one pass is more churn, but it leaves a single way to log. For that reason the Logs class and the addLogEntry signature have to change together with these files. The files not shown here that still use the old enums need the same edit, or they will no longer compile, and that still needs a check across the whole project. The tomography-related files in this same sweep also move from PlatinumIDs.TableModes and the old Mode enum to PlatinumIDs.PlatinumModes values. That is a separate cleanup, and it only matters to me insofar as those files must build alongside this one.

Behaviour on this page should otherwise stay the same. The messages keep their text, including the misspelt "succesfull". restoreStatus still gets the same text. The comments in the service-restart failure path say the rest of the application is told the database is unavailable, and none of that is touched. One thing to confirm is how the old numeric levels reach downstream sinks, such as a file format or an event log category. If anything stored or compared those integers, the mapping from EventTypes needs to preserve the ordering those consumers expect.

A test should check that each failure path on this page, for example a backup whose work ends with e.Error set, produces an entry typed as error. A successful backup should produce exactly one information entry. It is also worth a build-level check that addLogEntry no longer accepts a plain int, so a stray cast cannot creep back in.